Nothing checks that the play button toggles playback. With a one-track library, the first press should start the current track and the second should stop it. Each press should print the matching line to the console. Without a check, a regression in this toggle could go unnoticed.

The existing player tests open Form1 against a library from PlayerLibrary.Create, which so far gets no arguments. For this test I give it a single tab-separated line with title "Song A", artist "Artist A", album "Album A", a "0" field and genre "Pop". The "0" is probably the BPM. Whether Form1 makes the first track current on load still needs a look, because the expected output depends on it. I check what the player prints rather than reading private state through reflection. The console lines are what a user of the toggle can actually observe.

I call form.Show() before clicking, since PerformClick probably does nothing on a form that is not shown. I swap Console.Out for a StringWriter and put the original back before asserting. Console.Out is global, so this only holds because the assembly already disables test parallelization.

The test should pin the exact sequence: "Play: Artist A - Song A", then "Stop: Artist A - Song A", then an empty entry. The empty entry is there because the output ends with a newline and is split on Environment.NewLine.